Opening a lab result from a notification still runs the lab id through a 64-bit conversion before the detail page is pushed. This is leftover noise across the provider app. Callers should pass the id straight through so the navigation code reads cleanly and matches how the other lab-result entry points already do it.

In this notification handler the lab result detail page is pushed in one of two modes. It opens Reviewed or PendingReview depending on the fetched result. Both branches wrap comingDataObj.EhrLabId.Value in Convert.ToInt64 before handing it to the LabResultDetail constructor. Since .Value is already unwrapped from a nullable, the conversion is probably redundant, because the id is most likely already a long. The same wrapper has already been removed from the other notification handler and from the lab results list taps. So I'm dropping it here rather than keeping a one-off inconsistency.

I'm not touching the branching, and the null check on EhrLabId stays as it is. The only thing to confirm is that EhrLabId's underlying type actually matches the constructor's id parameter. If it were an int, a plain pass-through would still compile through an implicit widening, so behavior doesn't change either way. A test only needs to pin down that both modes still open with the same id.